The component-description class is named `AH`, which tells readers nothing. One file even works around this with a `using Component = A.AH` alias. Give the type a descriptive name that is used consistently wherever component lists are declared, so the code reads clearly without aliases.

This file holds three nested static holders. Each one declares `PeakListOne`, `PeakListTwo`, `PeakListThree`, a `GroupList` typed as `List<AH>`, and a `Note` string. `AH` is the type behind component lists throughout the project: the annotation properties, the missing-reference dialog fields, the response-factor lookups through `EN()`, and the static members `UZ`, `X` and `W`. The name gives no hint of that. The holding-file code had to alias it as `Component` just to read sensibly. I'd rather rename the type itself, to `ComponentInfo`, than add more aliases. Aliases would only spread the confusion and leave each file with its own local name.

Here the work is only the three `GroupList` declarations. The peak lists and `Note` stay as they are. The rename has to reach every reference, including fully qualified ones like `global::A.AH.UZ`, comments that mention `AH.X` and `AH.W`, and the `using` alias, which goes away. Nothing changes at runtime. A clean build is the real check. Any existing tests that exercise group lists or response-factor matching should still pass unchanged.